The ElvaVel monitor management dialog shows outbound data sources that are not in the disconnected list as "Initialized". That state does not mean the source is reachable, so operators cannot see which sources are actually up. Sources not reported as disconnected should appear as connected.

The method builds an OutboundDataSource for each machine. It checks whether any entry in outboundDisconnectedSources has a Name equal to machine.sFQDN, ignoring case. A match gets eClientState.Disconnected. Everything else gets eClientState.Initialized. The comment already calls that second case "connected", but Initialized reads like a start-up state, not a live connection. So the dialog shows the wrong state for every healthy source. The fix is to return eClientState.Connected in the fallback branch and keep the case-insensitive FQDN match as it is.

I prefer this to relabelling Initialized in the UI. That would blur two separate states, and Initialized may mean something else elsewhere. Connected probably has to exist in eClientState, and whatever renders the state, such as icons or text, needs a look so it handles the value. The comment above the line still names Initialized, so its wording needs a look too.

A test should pin down three cases:
- A machine whose FQDN matches a disconnected source, with different letter case, yields Disconnected.
- An unlisted machine yields Connected.
- Name and LastOutboundConnectionDate pass through unchanged.